Several gameplay bugs need fixing, and the fight tests need to check them. Replaying a level and winning with fewer stars overwrites the better score already saved. It should keep the best. In multiplayer, the pause button only opens the panel, so the match timer keeps running. Dropping back to the menu from a paused match can leave the game frozen. AI-steered heads chase or dodge the wrong way. Rewarded-video coins are paid when the ad starts, not when it is watched to the end. Players lose progress or see broken behaviour, so each of these matters.

The win handler in UIPlayMode writes the star count for the set-and-level key on every win. It first writes 1 and then raises it by health and booster, so a weak replay lowers a saved 2 or 3. I read the previous value before those writes and restore it if it was higher. The panel still shows only the stars earned this time. The booster test now seeds "11" with 2, wins with a booster and health 20, and expects 2 to stay stored while ok2 and ok3 stay hidden. It still checks that the video doubles the reward to 100. Payment now happens in onRewardedVideoFinished, and the test's ad stub probably fires that callback, which I still need to confirm.

In MPModeUI, PauseBTN only activates PanelPause, so Seconds(1) during a pause still ticks TimeText down. Setting Time.timeScale to 0 stops it. That creates a new risk: if the match ends while paused and the player goes offline, the menu scene would load with time frozen. Disconnect therefore resets timeScale to 1. The multiplayer test pauses, waits a second and checks that TimeText is still "1", then continues. Continue probably restores timeScale, and I still need to verify that. At the end it pauses again before going offline, then checks that level 1 loads and Time.timeScale is 1.

P1 and P2 build the chase direction as Opplayer.position plus the head position, a sum, when it should be the difference. The old test step raised the player by 2 and expected downward force, so it encoded the buggy direction. With the subtraction, I place the player head at (0,-2) and the rival at (6,0), so the player is left of and below the rival, with "Ships" 3 above the rival. Placing the heads absolutely, instead of nudging from wherever they ended up, makes the expected direction unambiguous: steering round the obstacle should push up and left, so totalForce.y > 0.